The system settings service mixes two styles. Most of its public getters, updaters and "require" helpers are one-line expression-bodied members. Its other methods, such as the email settings model getter and updater, use ordinary block bodies. This makes the class inconsistent with itself and, probably, with the project's coding conventions. It may also cause trouble for any toolchain or reviewer that expects conventional method bodies. I want every one of these members written as a regular method with a full body. No public signature, return value, or runtime behaviour should change, including the messages raised when a provider is not configured.

Today the service exposes a long run of thin wrappers around three private helpers. Each provider has a getter that calls Get<T>() for its settings type and an updater that calls Update(settings). The email family has five separate getters. Five providers also get a Require method. GitHub checks ClientId, GitHub login checks LoginClientId, Bitbucket checks ConsumerKey ?? BuildClientId, Azure DevOps checks AppId through the Vso settings, and GitLab checks AppId. Each one passes a human-readable provider name to Require<T>, which takes a Func<T, string> selecting the required value. All of these wrappers are written with the arrow shorthand, usually paired on consecutive lines. GetEmailSettingsModel and UpdateEmailSettings sit in the middle of them as block-bodied methods.

The need is about style, not behaviour. The class reads as two different conventions stitched together. If the project standardises on block-bodied methods, or has to build somewhere the shorthand is unwelcome, these members are the outliers. Nothing is functionally wrong with them, so the job is to bring them into line without touching what they do.

I'm deliberately doing a one-for-one rewrite rather than anything cleverer. The repetition invites collapsing the pairs into a generic public Get<T>/Update<T>, or driving the Require checks from a table. That would change the public surface, though. Callers and probably an interface depend on these exact method names and return types. It would also turn a no-risk cleanup into a refactor that needs its own review. So each member keeps its name, parameter list, return type and position in the file. The only difference is that the getters and Require methods gain an explicit return statement, and the void updaters become a single statement inside braces. I'll also put a blank line between each method so the file follows the block-bodied style used elsewhere in it.

The places to be careful are the arguments inside the Require calls, since a slip there would change behaviour silently. The Bitbucket selector has to stay ConsumerKey ?? BuildClientId and not lose the fallback. The GitHub login variant must keep LoginClientId and not be merged with the ClientId check. The provider name strings, "GitHub", "GitHub login", "Bitbucket", "Azure DevOps" and "GitLab", feed into whatever message Require<T> produces, so they must be copied exactly. The updaters are void, so I must not accidentally write return Update(settings). The getters must return, not just call.

Other files in the project probably use the same shorthand and may need the same treatment for consistency. I'll look at them, but this class is self-contained in that the private helpers stay untouched. Any interface this service implements needs no change, because the signatures are identical. It's worth a quick search to confirm nothing relies on reflection over member shapes, though I don't expect anything.

A test should pin down that behaviour is unchanged. Each getter should return what Get<T> yields for its type. Each updater should persist through Update. Each Require method should pass through configured settings and fail with the same provider-specific message when its selected value is missing. The Bitbucket case needs coverage where only BuildClientId is set, to prove the fallback survives. Beyond that, a clean build with the project's target compiler is the main check.